When the event receiver starts, the controller is usually already marked connected by the download step. So the first event subscription never logs that it is listening for events, and never raises the controller's connected notification. The connected status, which should carry the device's details, then goes unreported. Each start of event reception should announce once, and a re-subscription after a loss of connection should announce again.

Right now Receive subscribes, opens a SubscriptionManagerClient, and only logs "Listening for events…" and calls _axisController.OnConnected() when _axisController.Connected is false. Download already sets Connected to true, now just after it reads the device information (manufacturer, model, firmware, serial, hardware id), so that check is false on the first pass. The announcement, and probably the status update carrying those details, never happens. I don't want to stop Download from setting Connected, since other code probably relies on it. Instead I keep a local announced flag inside Receive. The first subscription that succeeds after each Start always announces. Later passes announce only if the controller is not connected.

Edge cases: after a pull fails, the messenger is told of a timeout or disconnect. That probably clears Connected, so the next successful subscription announces again. If Connected stays true, the re-subscription stays quiet, which avoids duplicate notices. The flag is local to Receive, so it resets on every restart. A test should start with a controller already connected and expect exactly one log line and one OnConnected call. A later re-subscription while the controller is still connected should add none. The class summary also needs updating.